The attack code in the unit classes uses a local called `addPosition` for a value that is really the unit's facing direction, or a facing flag, passed to projectiles and splashes. The name misleads anyone reading or tuning attacks. Please rename it consistently across the units, with no change to gameplay behaviour.

In Archer's `Attack`, `addPosition` starts at -1 and becomes 1 when `transform.eulerAngles.y == 180`. It is then passed to `ProjectileAttack.Init` in both the target-object branch and the target-vector branch. The value is a direction sign, not a position offset, so I'm renaming it to `direction`. The tower branch is left alone, and the facing test and the `false` final argument stay as they are. I keep the existing comment, since it already describes the value as a direction.

The same rename has to be applied to the other units. SkeletonGhost uses the opposite sign convention. The splash users (ArtilleryMan, Dracula, ForestMagician, OctoMan, PirateDestruct) pass 0 or 1. I'm renaming everywhere rather than normalising those conventions, because changing a value could alter how projectiles or splashes are oriented. Since this is purely a rename, a test only needs to confirm that Archer still passes 1 at y 180 and -1 otherwise in the non-tower branches.